Second-row celerimetric records in the DAT libretto are classified as variant A, B or C by checking whether the last field is numeric. That check looks at the wrong value in the split row, so rows get the wrong variant and are loaded with the wrong layout. Classification should test the actual final data field.

A row with 8 values goes straight to Riga2_Celerimetrica_C. For any other length, the code strips points and commas from values[values.Length - 1] and converts it with DataTypeConverter.ConvertToDecimal, using -1 as the "not a number" fallback. With 7 values, -1 means B and anything else means C. With other lengths, -1 means A and anything else means B. The final array slot is probably not the last real data field, for example a trailing empty piece left by a closing separator. If so, it never converts, so 7-value rows always go to B and other lengths always go to A. I switch the check to values[values.Length - 2] and leave the length thresholds and branch mapping alone. I also reword the comments from "element" to "field", because the checked value is no longer the last array element. Counting from the end keeps working for any row length of 2 or more.

One edge case needs checking. A row with fewer than 2 values would now index out of range, so I need to confirm the earlier code rules that out. I also need to check whether the length counts of 6, 7 and 8 already include that trailing slot. Tests should cover a 7-value row with a numeric versus a non-numeric second-to-last value, giving C versus B, and a 6-value row giving B versus A.